When a DataGrid column is bound with a Binding that has no Path, such as a bare "{Binding}" on the whole row item, the code that looks up the column's bound property path throws a NullReferenceException. It should return null for such columns instead of crashing.

Two places in this class get a column's property name the same way. The first casts the column to DataGridBoundColumn. The second uses an `as` cast and a null check. Each then checks that `boundColumn.Binding is Binding` and reads `((Binding)boundColumn.Binding).Path.Path`. A Binding made with no path, for example one bound to the data context itself, can have a null `Path` property, so the second dereference throws. Both callers already treat a missing path as a normal case, since `result` is left unassigned when the column is not bound. Null is therefore the natural value for "no path" here.

The smallest fix is a null-conditional `Path?.Path` in both places. That gives null when there is no PropertyPath and changes nothing for ordinary bindings. I could instead add a separate `Path != null` check, but that only adds lines and gives the same result. Callers that use the returned string still need a look to confirm they accept null. A test should cover a bound column with a path-less Binding in both methods, expect null, and check that a normal column still returns its path.